The idle helper is named PlayRandomIdle, but it always plays the gun idle animation and picks nothing at random. The misleading name makes the avatar code harder to read. Rename it to say what it does, and give it the same name in both the Zombominous and QualeNix projects.

In this file, PlayRandomIdle is called in two places. The first is at the end of setup, after the 71 identity bone matrices are filled and avatarWorld is reset. The second is in the update path, after pole climbing ends and SceneEnv.IsAvatarOnPoleClimbing is cleared. The helper itself just calls PlayAnimation(AnimationType.GunIdle), so "Random" is simply wrong. I am renaming it to PlayGunIdle rather than adding real random idle selection, because the wanted behaviour is the existing one and only the name misleads.

The method is private. I need to rename its definition and every call site in the same pass, in both the Zombominous and QualeNix copies, or the build breaks. While I am tidying names, DrawRectangle draws nothing; it builds a 1x1 Texture2D. I will rename it to CreateRectangleTexture and update its use in SceneEnv.powerTex. There is no behaviour change to test. A successful build, plus the avatar starting and returning from the pole in the gun idle pose, confirms it.